The builder status preview and the other card screens stop compiling once the card model lives in the Data namespace. The unqualified Card type no longer refers to the card model, so BuilderStatusData's constructor and its Initialize overloads fail to build. These signatures should take the data-layer card again, matching the rest of the project. Until then the card builder and enhancement flows cannot build.

BuilderStatusData takes a Card in its constructor and in all three Initialize overloads. It reads values such as Lv and MaxLv from it to fill the Current and New fields of the preview. Inside namespace JALLELIX the bare name Card no longer resolves to the card model, which now lives under Data. Code that calls these methods now passes Data.Card. An example is BuilderStartController's SelectedBaseCard. Those calls will not compile against the old signatures, and they may even bind to the wrong type.

I'll qualify the parameter types as Data.Card and not add a using directive. A using could clash with some other Card still in the JALLELIX namespace, and the sibling files qualify the type explicitly, so this matches them. The method bodies stay as they are because the members they read keep the same names. The overload with baseCard and newCard needs both parameters changed. Nothing here changes behaviour, so the real check is that the project builds. A small test could still confirm that a fresh BuilderStatusData has new values equal to the current ones and zero gain.